When the "thongtu02" setting is 0, the price lookup still reads and parses the "ngaytt02" date parameter. If that date is missing or not in dd/MM/yyyy form, the lookup throws, even though the date is never used in that mode. The lookup should work without a valid date whenever the circular is not applied.

Right now the method reads iThongTu02 from the "thongtu02" parameter. It then always converts the "ngaytt02" object to a string and runs DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture. That happens before the branch on iThongTu02 == 0. So an empty value, a different date format, or a null object (ToString on null) makes the call fail, whatever the mode. Sites that never set the date cannot price anything at all.

I plan to give Ngay02 the default DateTime.MinValue and parse only when iThongTu02 is not 0. This keeps every use of Ngay02 where it is and stays on one line in the existing style. The other option is moving the parse into the branches, which means more restructuring than needed. I still need to check that no code under iThongTu02 == 0 reads Ngay02. The existing comment links that branch to choosing the application date, so that check matters. Tests should cover the case where thongtu02 is 0 and ngaytt02 is empty or badly formatted, which should not throw. They should also cover the case where thongtu02 is nonzero and the date is valid, which should keep today's parsed result.